Several UI tests in the tables test class repeat the same long setup. Each one adds a design for the addresses table through the table webservice. Each then opens the table management form, selects addresses, switches to designs, selects the new design by name and clicks edit. This copy-paste makes the tests hard to read and easy to let drift apart when the UI flow changes. I want that "add a design and open it for editing" setup written once and shared. Each test should only state the design name, its settings and what it checks in the dialogs that appear.

Right now at least two tests, the one that builds an "Ordered" design and ADesignGetsANewViewFormThatIsEditedInPlace with its "Cards" design, each do the same things. They call WebserviceRequest.SendRequestString against the "table" service's AddDesign with sid, table "addresses", a name and settings. Then they call Ui.Run with a driver lambda. That lambda hosts a Management_Tables, selects "addresses" in TableList, clicks bDesign, selects the design name in DesignList, clicks bEdit and closes the main form. A per-dialog handler goes along with it. Only the name, the settings string and the handler differ. The design id returned by AddDesign is kept because the tests use it afterwards.

I'll pull that into a private static helper in the test class. It takes the name, the settings string and a Func<Form, string> handler. It adds the design, runs the UI with the fixed driver and the given handler, and returns the design id. Passing settings as a string fits both callers. One builds an Ini and passes settings.AsString. The other passes the literal "columns=0=field=name". I considered parameterising the table name or the driver steps too. Both callers use addresses and the same click sequence, so the extra knobs would add noise for no gain. A shared base fixture would also be heavier than a single helper.

Order matters. The design must exist before Ui.Run starts, and the helper must return only after Ui.Run finishes, so callers keep the same sequence they have now. The name passed to AddDesign and the name selected in DesignList must be the same argument, which the helper guarantees. Any locals the handlers capture, like firstMovesUp, stay in the test and still work through the closure. Other tests in the class that edit a design from the list probably follow the same pattern and could switch to this helper later. I'm only touching these two.

This is a pure refactor, so no new test is needed. The existing tests have to pass unchanged, and their assertions on the returned design id have to keep holding.